The form's "unbind all" confirmations and its serial-port handler are cluttered with throwaway locals. A DialogResult variable named JG is declared, assigned and tested once, and this happens in two places. The scanner handler builds its "\r" terminator through a temporary string called haha. A sibling form does the same with a variable s. These names say nothing, and they make simple code look more involved than it is. The code should be tidied so each step reads directly, with no change to prompts, behaviour or the way codes are read.

Today, both "全部解除关联" confirmations declare a DialogResult local, assign the result of MessageBox.Show with the YesNo buttons and the question icon, and return if the answer is not Yes. In serialPort1_DataReceived, the code turns the char '\r' into a string stored in haha, then calls serialPort1.ReadTo with that string. After the read it discards both the input and output buffers. None of these locals is used again, so they only add noise.

I'll compare the MessageBox.Show result against DialogResult.Yes inline and return early. That keeps the same text, caption, buttons and icon. I'll pass the literal "\r" straight to ReadTo, because '\r'.ToString() gives exactly that one-character string. Hoisting a shared constant for the terminator would be another option. I'd rather not add a new name for a single use, since the literal is clearer at the call site. The same handler in the other form also builds a temporary from '\r' before ReadTo and passes the result straight on, so I'll give it the same inline literal to keep the two forms consistent.

There are no real edge cases, because the semantics are identical. Dismissing or closing the dialog still counts as "not Yes" and still aborts before the base_record insert or the unbind runs. A quick check should confirm two things. Choosing No still leaves the associations untouched. A scanned code ending in a carriage return is still read up to, but not including, the "\r".